The hex loader only rejects a record whose checksum is wrong. A record with a non-hex character, one shorter than a header, or one whose length byte claims more data than the line holds can crash the load or be read past its end. These should all make the load fail cleanly. Copying the firmware out at a given offset also needs test coverage.

The record parser's only checks are that a line starts with ':' and that the two's complement of the summed byte pairs matches the trailing checksum byte. A stray non-hex character reaches Convert.ToByte and probably throws rather than counting as an error. A line whose length byte disagrees with its real length is then parsed on trust. So the guard will also require at least 11 characters and hex digits after the colon. The checksum branch will also require the total length to equal 11 plus twice the declared byte count. Each case then falls through to RecordType.Invalid, which the caller already counts as an error. That keeps the checks in one place.

In the tests I'm widening the old bad-checksum test to cover three lines: one with a zeroed checksum, one with each '1' replaced by 'G', and ":0300000001FD", which declares 3 data bytes but carries fewer. LoadFile must return false for every one. I'm also adding a test for Firmware.GetFirmware with a start offset. It loads GoodHex into a 4-byte buffer and checks that the call returns 2 and that the buffer ends up as seven bytes: zeros before offset 3, then 2, 3, 4, 5. That also shows the call grows the buffer it is handed.